A gesture only tracks fingers it saw begin. A finger that went down before the gesture was recognized is ignored when it moves, so a two-finger zoom that starts this way never registers. Gestures should follow every finger they receive moves for.

Right now `TouchesBegan` adds or updates entries in `activeTouches`. `TouchesMoved` only replaces entries whose `fingerId` is already in the list. A touch that reaches a gesture for the first time through a move is silently dropped. For `ZoomSheetsHandler` this means `activeTouches.Count` can stay below 2 even with two fingers down, so the zoom never fires. I'll have moves do the same update-or-add as begins, through one shared private helper both virtual methods call. That beats copying the loop or turning the update-only branch into a special case. Subclasses that override and call base keep working.

Once moves can grow the list, the finger count can reach 2 mid-drag. `ZoomSheetsHandler` keeps `lastDistance` across frames, so a stale value from an earlier pair could cause a zoom jump. I'll reset it to -1 whenever the count isn't 2. A test should check three things: a move for an unseen `fingerId` adds it, a repeated `fingerId` replaces rather than duplicates, and the first frame after reaching two fingers produces no zoom delta. Whether finished touches are removed correctly probably still needs a look.